The document-number control on our document forms has an unreadable field name (c3f9f4d78c13404a0f27706a7598f1ca6). That makes the number-locking and renumbering logic hard to follow. Give it a meaningful name on every form, with numbering behaviour unchanged.

In this form's date-change handler, the code checks whether the number control's tb is disabled. It also checks whether the stored date string c976d8606074ca3822870183c0eb745bc differs from the date control's value. If both hold, it calls NewNumber with the year of the new date and -2. The logic is fine. The problem is that the control's field is named c3f9f4d78c13404a0f27706a7598f1ca6, which says nothing. The same field appears across invoice, order, delivery-letter and purchase-invoice forms, in Setup, DisplayExistingNumber, the duplicate-number check and the @dn parameter.

I'm renaming it to ucDocNumber everywhere as a plain rename. I'm not adding a wrapper property or helper, so every condition, argument and call order stays exactly as it is. The field declarations and designer code that create the control probably need the same rename, and I still need to check them. The build catches any reference I miss. A test should pin down three things: a new number is drawn only when the box is locked and the date changed, it uses that date's year, and a hand-typed number is left alone.